Tidy the relation and data-table stream code by dropping single-use temporary locals, so that values are written or read directly where they are used. The stream format and the behaviour must stay exactly the same. The aim is to make the serialization routines easier to read.

When writing a relation, the code packs each parent/child column pair into a UInt16, with the parent ordinal in the high byte and the child ordinal in the low byte. It stores that in a local `tmp` and then passes it to `writer.Write`. On the read side, the `fSelfRelationColumns` case reads an Int32 into a local `i` and then adds it to the list. Neither local does anything beyond naming a value used once. `i` is also a confusingly generic name, since `i` is the loop index in the write path. I inline both.

The cast to UInt16 has to stay in place. Without it, `writer.Write` would pick the int overload and write four bytes instead of two, which changes the stream layout. The lazy creation of `fSelfRelationColumns` and the call to `TStreamUtils.ReadInt32` stay as they are. A round-trip test of a relation with several column pairs and a table with self-relation columns should confirm the bytes and values are unchanged, including the 0x0205 example.